In the license XML parsing code, the local variable that holds the optional pretty_license_type node is named xmlNode1, which says nothing about its contents and is easy to mix up with xmlNode. Give it a descriptive name so the code is easier to read. Behaviour must not change.

Inside the try block, the parser looks up the child "Property[@name='pretty_license_type']" under xmlNode and stores the result in xmlNode1. If the node is present, PrettyLicenseType gets its HTML-decoded InnerText. If it is missing, PrettyLicenseType falls back to LicenseType.ToString(). The name xmlNode1 sits right next to xmlNode and reads like a numbered sibling, not like the property node it holds. I'll rename it prettyLicenseTypeNode so the null check and the decode both say what they refer to. I'm keeping the ternary and the comment about the optional property as they are, and I'm not pulling this into a helper, because the goal is a rename only.

Nothing outside this block uses the local, so no other code is affected. The same kind of tidy-up is happening in the license-list parsing and the logging code, where one-use temporaries are being inlined. Existing parser tests should still pass. A useful test covers both cases: the node present, including HTML-encoded text, and the node absent, where the value should fall back to the LicenseType enum name.